In the local share browser, pressing Parent from a top-level folder under Mono leaves a broken current directory. The root "/" gets a backslash appended, so the root listing and entering a folder from it both go wrong. Going up to the root and back down should work.

When the current local share directory has a parent, the Parent handler sets m_strCurLocalShareDir to that parent's FullName with trailing backslashes trimmed and exactly one backslash appended. Child names are appended to this string directly. On Windows that gives "C:\". Under Mono the root's FullName is "/", so the result is "/\". That is not the root, and child paths built from it are wrong. The fix is to leave a path alone when it already ends in "/". That keeps the root's own separator, and every other path keeps the existing backslash normalisation. I am not switching to Path.DirectorySeparatorChar throughout. The rest of the code probably relies on the backslash form, and this change should stay narrow.

The test should go into a top-level folder, as root plus the first segment of the temp dir plus "\". It should press Parent and assert that textBoxLocalShare shows exactly Path.GetPathRoot. Then it should double-click that top folder in listViewLocalShare and assert that m_strCurLocalShareDir returns to root + top + "\". This needs to pass on both Windows and Mono.